Status buttons on the work screens have no shared way to show the result of their check. A button should turn the Good, Warning or Error colour to match its check. For any other result it should keep the normal button colour, so users can see device and setup status at a glance.

The work form already handles layout, with ResumeLayout and UpdateNavBar. It has nothing that turns an error level into a button colour, so each caller would have to repeat that mapping. I'm adding a public UpdateButton that takes any Control and an IErrorLevel. It reads level.Mode and picks the colour from LorlerixColours.TheColours: Error, Warning or Good. Any other mode falls back to ButtonBack, so modes outside those three show as an ordinary button rather than an alarm. The setter assigns colour.TheColour to BackColor.

I'm using one chained conditional rather than a switch to keep the method small. Error is tested first, though the modes exclude each other, so the order only affects readability. A null level would throw, and callers probably always have one, but that still needs a look. The other files are renaming terms (Fatal to Error, None to Off), so I should check that every ErrorLevelMode name I use exists. A test should pin down that each of the three modes gives its colour and that any other mode gives ButtonBack.